The Excel import code is hard to read in two places. The file stream is held in a variable named as if it were a reader. The point-of-sale choice for booking an opening balance compares `Tipo_emision` against the bare numbers 1 and 2, so a reader cannot tell which emission types are meant. Both should say what they mean, with no change to which point of sale is picked or how the spreadsheet is opened. This is part of a wider cleanup of unclear local names in the GUI.

At the top of the import, `File.Open` returns a raw `FileStream`, but the variable is called `streamReader`. That suggests a `StreamReader`, and it sits right next to `reader`, the actual Excel data reader from `ExcelReaderFactory.CreateReader`. I'm renaming it `fileStream`. That is purely cosmetic: the `FileShare.Read` open mode and the `using` nesting stay as they are.

The larger readability issue is the fallback that picks a point of sale when booking a balance. It takes the first entry with `Tipo_emision == 1`, then `== 2`, then `puntos_venta[0]`. The comment repeats the numbers and gives no meaning. `PuntoVenta` has a `TipoEmision` enum, so I'm comparing against `TipoEmision.Fiscal` and `TipoEmision.Electronica` and rewriting the comment as "first fiscal, else first electronic, else first in list."

`Tipo_emision` is a `short`, so each enum value needs a `(short)` cast. The main risk is the mapping itself. Before relying on it, I need to confirm that `Fiscal` really has value 1 and `Electronica` value 2. If either is off, the lookup order silently changes.

The null and empty guards on `DatosGenerales.puntos_venta` stay, and so does the `[0]` fallback. Behaviour should be identical. A useful test would give a list containing both an electronic and a fiscal point of sale, in that order, and assert that the fiscal one is chosen. A second case with neither type should assert that the first element is used. The renames in the other GUI files are in the same spirit and need no logic change.